When an MTEXT entity containing the GDT symbol font command is drawn, the entity's text is permanently altered as a side effect. Drawing should only read the entity, so its value stays intact for later redraws, exports or other uses of the same entity.

In the MTEXT rendering routine, when the text contains the \fgdt command, the code strips it by assigning the replaced string back to mtext.Value. It then looks for a generic \f command to extract the font file name, cutting the text at '|' and ';'. Writing back to mtext.Value mutates the document's entity during a paint. Any later render, save or inspection sees text without the GDT font marker, so GDT symbols are probably no longer recognised on the next draw.

I copy mtext.Value into a local fontValue and do the replacement and font-name parsing on that copy only. The detection and extraction logic stay the same, so the resolved fontFileName is unchanged. Further down, code that reads mtext.Value may have relied on the stripped text and still needs a look. A test should draw an entity containing \fgdt twice and check that mtext.Value is unchanged after each draw.